When a disposition is a donation-partage, the Winnot exchange export sends it as a sale (Vente). The receiving side then sees the wrong kind of deed. Donation-partage dispositions need to go out with the donation-partage type so the transmitted deed matches what the notary drafted.

The mapping from the internal disposition to the teleactes disposition takes the `Donationpartage` and `Vente` cases of `Enum_Type_Disposition` in one branch. That branch sets `TypeDisposition.Vente`, so every donation-partage is exported as a sale. The other branches (Servitude, the attestation after death, and so on) each map to their own value, and I leave them as they are. The fix is to have that branch produce `TypeDisposition.DonationPartage`.

The catch is that the condition still covers `Vente` as well. If I only change the target value, sales will be exported as donation-partage. That needs a look: `Vente` probably needs its own branch, or the rest of the project already handles sales elsewhere. I should check this before I trust the branch for sales.

A test should build a disposition with `typedisposition = Donationpartage` and assert that the exported type is `DonationPartage`. A second test should check what a `Vente` disposition produces, so the shared branch cannot go unnoticed.